The plugin has the Nominatim, Overpass and tile server endpoints hardcoded. That means users cannot point it at a self-hosted or alternate mirror when the public services are rate-limited or unavailable. The endpoints should be configurable application settings, with the current public servers as defaults.

Today the geocoding, OSM download and map tile code each build their request URLs from literal public endpoints. The reverse-geocode URL is an interpolated string, the Overpass interpreter URL is a literal, and the tile URL is a template. The only way to change a server is to edit code and rebuild. The project already has a Settings class with a synchronized default instance. I'll add three application-scoped string properties to it: NominatimBaseUrl, OverpassApiUrl and TileServerBaseUrl. Each one's default value matches today's endpoint, so behavior is unchanged unless someone overrides it in config.

For Nominatim and the tile server I store only the base, without a trailing slash. The call sites keep appending the path and query. For Overpass I store the full interpreter URL, because it is posted to as is. A trailing slash in an override would produce a double slash. That probably needs a note, or trimming at the call site. A test should confirm the defaults and the composed URLs for a sample lat/lon and tile. The settings metadata file probably needs matching entries.